JSON-RPC over a websocket breaks when messages come close together. When the RPC layer writes more than one message, or a large message, in a way that splits or merges buffers, the messages do not reach the other side one per websocket frame. Replies then get glued together or are lost, and the client cannot parse them. Each JSON-RPC message must travel in its own frame, however the writes are chunked, so that clients reading one frame at a time always get exactly one complete message.

The text-line stream that sits between the RPC library and the websocket connection buffers the bytes it is given in Write and WriteAsync. It only flushes when the last byte of the current write is a newline. It then sends the whole buffer as a single message. If one write holds two newline-terminated messages, they go out in one frame. If a write ends part-way into the next message, nothing is sent, and the earlier complete message waits behind it. I plan to change TakeLine into TakeLines. It appends to _writeBuffer, finds the last newline, splits everything up to that point into separate lines (each keeping its trailing '\n'), and puts the trailing partial bytes back into the buffer. Both Write and WriteAsync then send each line as its own message. I keep the lock around the buffer, since writes may race. I split on the byte-level last newline before decoding, so a multibyte UTF-8 character that straddles two writes stays in the remainder and is not corrupted. Empty entries are dropped, so stray blank lines produce no empty frames.

The test should run a real websocket server and client. The client sends a roughly 10,000-character echo request and then an add-numbers call. It should then check that two separate ReadMessage calls each parse as a single JSON result, the echoed text first and 3 second. That needs an echo method on the test Calculator.